The test game server's Call helper only pumps the dispatcher until the response callback fires. Tests that need other dispatched events, such as the error notification for a failed API call, can't wait for them. Test code needs a way to keep pumping until an arbitrary condition holds.

Today Call wires the handler, then loops calling Dispatcher.Update and sleeping 10 ms until answer is non-null or 15000 ms of waiting have passed. It then returns the answer or throws TimeoutException. The wait condition is hard-coded to the answer. The service now dispatches PostError as a separate callback after the response callback when the status is an error. So a test that checks the posted error may find it still queued once Call returns. I don't want to add a second special-purpose helper. I'll pull the loop out into a public PumpUntil that takes a Func<bool>, keeps the same 15-second cap and 10 ms step, and have Call use it with answer != null.

PumpUntil returns quietly on timeout and does not throw. Callers assert on their own state afterward, and Call keeps its own throw. A test should show the error answer being parsed, then PumpUntil waiting on the posted error, and both the endpoint and the platform code being checked.